Importing a measurement file for output impedance, control-to-Vout, or compensator data can crash the application. This happens when the file is empty or when it holds values that cannot be parsed as numbers in the expected culture, such as a wrong or corrupt file, or a text file exported in another format. The user should instead get a clear message saying the selected file could not be read as that kind of data. The application should then keep running, so one bad file does not close the tool and lose the user's work.

Each of the three import handlers does the same thing at the start. It reads the whole file once, then opens a second StreamReader to fetch only the first line, and splits that line on tabs, line breaks and the full tab-separated header. The result decides whether a culture name is present, and the rest of the handler parses frequency, magnitude and phase into index-aligned arrays. Those arrays are passed to plotImportedOutputImpedanceData, plotImportedIthToVoutData or plotImportedCompensatorData. Two things go wrong. ReadLine returns null when the file is empty, and firstLine.Split then throws a NullReferenceException. Any malformed content in the parsing that follows can throw from the number conversion or from culture handling, and nothing in the handler catches it, so the exception escapes the click handler.

For the empty file I will make firstLine fall back to an empty string. Splitting "" with RemoveEmptyEntries gives no parts, which the existing comment says already leads to the current-culture fallback. The empty case therefore reaches the normal path, and I don't need a separate special case for it. After that fallback the parsing probably fails or yields nothing useful, and the new catch covers it if parsing throws.

I will wrap everything from the split through the plot call in a try block and show a MessageBox on failure. The message text and caption name the kind of data, so it is clear which import failed. I am choosing a filtered catch over a bare catch of Exception. The filter takes FormatException, ArgumentException and OverflowException, the types a bad number string or an unknown culture name would raise. An invalid culture name in .NET raises CultureNotFoundException, which derives from ArgumentException, so it is included. A real bug, such as a null reference inside the plot methods, should still surface rather than be reported as "could not be read". The read of the file and the dialog stay outside the try. I/O errors are a different problem, and I am not changing their behaviour here.

The plot call sits inside the try, so an ArgumentException thrown by the plotting code would also be reported as a file problem. That is acceptable, though not perfect. The filter itself is repeated in all three handlers, and each handler gets its own wording. I will keep the body indentation as it is so the change stays small. The three handlers are near copies, and merging them is out of scope for this fix.

Tests should cover several cases for each import: an empty file shows the message and does not crash, and a file with non-numeric values in the data rows shows the message. A first line with a bogus culture name should give either the message or the existing fallback behaviour, whichever the needToTry logic chooses. A valid file must still plot exactly as before.